When I'm ranked ninth on the battle board friends list, right after the top eight, the list doesn't show my row plainly in ninth place. The "..." gap should only appear when I'm ranked further down, so the board reads correctly for near-top players.

The existing friends-board test covers the case where I'm well down the ranking. There, row 0008_FriendDV shows "..." and row 0009_FriendDV holds my entry, ranked "12". I suspect the truncation logic in SocialViewer, probably in or under RefreshFriendScore, decides whether to insert the gap with a check that misfires at the boundary. When my natural position is the ninth slot, the gap would hide nothing, yet the code may still treat me as "outside the top" and mark the row as a gap. The fix belongs in that boundary condition. I don't want a special case for rank nine, so that the list behaves the same for any rank next to the visible block.

To pin this down, I reuse the same fixture. I clear m_PlayFriends and add eleven friends, the first eight scoring 3 and the rest 1, then add "me" scoring 2, which puts me ninth. After RefreshFriendScore(0, 0) and one frame, the list should have 12 children. Row 0008_FriendDV should show rank "09" and name "me" with no ellipsis. The earlier assertions stay as they are, so the far-down case keeps its gap.